When a save targets a directory that does not exist, the file cannot be written, but the manager only logs an error. The function does not report failure and the user gets no error info text. A failed save should end the function unsuccessfully and show an error, so nobody believes their data was stored.

In the save path of the upload/download manager, the branch where the file could not be saved only calls Log.Error with "File could not be saved". It sets no executionState and no info text. The function therefore probably finishes as a success, and the user has no way to tell the write failed. I want this branch to work the way other failure paths probably do. It should set executionState to a CannotExecuteFunctionException whose message includes the path, get the errorHint through GetErrorHint, and call SetInfoText with a localized "Saving failed" message at InfoTextClassification.Error. I should still confirm that the code after this branch actually uses executionState to decide the result.

The test points SaveFile.DirectoryName at a subfolder of the test directory that does not exist and then invokes SaveFile. It asserts three things: Finished is not a success, Data.UDMgrInfoClassification equals 2 (which I take to be the error classification), and no file appears at the target path.